The model form's code is cluttered with conversions that do nothing. The parameter-selection codes are already strings but get turned into strings again before each comparison. The fixed parameter values are re-converted to double when assigned. The row number written into the final results table goes in as text rather than as a number. The same pattern appears in the companion code that reads the input file and builds the per-day results. Please clean these up so the code says what it means and the row numbers are numbers, without changing any computed results.

Right now the parameter setup reads the selected parameter codes into `stringArray` and loops over them with `i < stringArray.Length - 1`. It compares each element to "1" through "6" to tick the matching checkbox and fill the min/max textboxes. A second, similar loop adds the matching `DataColumn` to `dt`. Every comparison calls `stringArray[i].ToString()` first. On a string that is the identity, so each comparison does a pointless call and reads as if the element might be some other type. I keep the loop bound and all six branches exactly as they are. The only change is to compare the string element directly.

There is one subtle difference. Calling `ToString()` on a null element throws, while `==` against a literal simply returns false. The array probably comes from splitting a stored string, so null elements should not occur. Still, with the direct comparison a null would quietly match nothing instead of failing. I accept that, and I note it so nobody treats the two forms as identical in every case.

Where a parameter is not being calibrated, its fixed value is assigned with `Convert.ToDouble(dblGZWC)`, and likewise for SZWP, Lambada, PFLOWC, SZFC and SZPC. The `dbl` prefix and the way these values are formatted into textboxes suggest they are already doubles. If so, `Convert.ToDouble` returns its argument unchanged and a plain assignment is equivalent. I still need to confirm the declarations of the six `dbl*` fields and the `param*` targets. If any of them is actually a string or decimal, a plain assignment would either fail to compile or change how the value is parsed. In that case the conversion has to stay for that field.

The "No." cell in `dtFinalResult` is currently set to `(p + 1).ToString()`. Storing the integer directly is cleaner, and it lets the column hold a number when the table is typed that way. The effect depends on the column's declared type, which I still need to check. If "No." is a string column, the `DataRow` setter converts the integer, and the stored text stays "1", "2", and so on. If it is typed numeric, the old string was being parsed back into a number, and now it is not. Either way the visible content should match. But anything that reads the cell back and casts it to `string` would break, so I want to search for readers of "No.".

The companion file has the same habits, and I treat it the same way for consistency. It calls `file[i].ToString()` and `_item[j].ToString()` on elements that are already strings. It also writes `drItem["No."]` and `drOne["No."]` as strings. The null check on `_item[j]` before copying stays in place. Without the `ToString()` the copy could not throw anyway, but that guard also decides the else branch, so it still matters.

For testing I want to pin down behaviour rather than style. Given a stored selection string, the same checkboxes should end up checked and the same columns should be added to `dt` as before. The fixed `param*` values should equal their `dbl*` sources bit for bit. The "No." column of each results table should hold 1-based sequential values, and the grid should display them exactly as before. A regression run comparing the final results table against a saved output from the current code is the simplest check that nothing numeric has moved.